Code that takes a manifest through the IManifestInfo interface can only read its AllowDatabaseOverwrite flag. It cannot see the manifest's name, description or administrator, and it cannot validate the info block. The interface should expose these, so callers don't need the concrete ManifestInfo class.

ManifestInfo already has public Name, Description and Administrator properties. It also has an instance Validate(ValidationResult) that forwards to a shared overload taking an IManifestInfo. None of these members are tied to the interface, so consumers working against IManifestInfo can't reach them. The interface is growing read-only Name, Description and Administrator properties and a Validate sub. That means ManifestInfo has to declare Implements IManifestInfo.Name, .Description, .Administrator and .Validate on its existing members, or the class stops compiling. Mapping the existing members is better than adding separate explicit implementations: the public surface and the shared Validate(Me, …) forwarding stay as they are.

The interface properties are ReadOnly while ManifestInfo's are read-write auto-properties. I expect VB to accept a writable property implementing a read-only interface member, but I should confirm the build. Other IManifestInfo implementers, such as test fakes, probably need the same members, and that still needs a look. A test should call Validate and read Name, Description and Administrator through an IManifestInfo reference and get the class's values.